The measurement view tags each of its three value columns with a format code, and it still takes those codes from the older display-chromaticity enumeration. The rest of the colour-space handling identifies quantities through a shared colour-space identifier, and the per-channel coefficient record now stores its mode as an identifier too. The two sets of codes can drift apart, so a column could be formatted as the wrong quantity. Every colour mode in the view should report its column formats in the shared identifiers, so that luminance, chromaticity, temperature, wavelength and purity columns are all formatted correctly.

Right now the view sets three integers, xformat, yformat and zformat, by casting members of DisplayChromaticity. The defaults are lv, x and y, and they apply to any mode the switch does not list. Each listed Dradevio.ColorMode then fills measuredX, and all but Lv also fill measuredY and measuredZ, from the matching value struct and picks a chromaticity member for each column it fills. Lv sets only X. Lvxy, Lvudvd, LvTcpDuv, XYZ and LvDwPe set all three columns.

The trouble is that these codes are plain ints taken from an enum that is no longer the one the rest of the colour handling speaks. Elsewhere the coefficient record is moving from a ColorMode property to ColorModeId, which probably means the whole path is settling on ColorSpaceId. If whatever reads xformat is keyed by ColorSpaceId while the view feeds it DisplayChromaticity values, it only works where the two enums happen to share numbers. I don't want to rely on that.

So I will keep the switch structure, the defaults comment and the value assignments exactly as they are, and change only the enum each format comes from. Most members map by name: lv becomes Lv, and x, y, X, Y, Z and pe carry across. The others need care. ud and vd become SuDash and SvDash. cp becomes Tcp. uv, which labels the duv column, becomes Duv. dw becomes Ramdad, which is the member ColorSpaceId uses for the dominant-wavelength slot; the name itself is unclear, so I'll confirm that it really denotes dominant wavelength before relying on it. I'm not going to add a translation table from DisplayChromaticity to ColorSpaceId. That would keep the old enum alive for no benefit when the view can name the target codes directly.

There are two edge cases. First, the defaults for unlisted modes now resolve to ColorSpaceId.Lv, x and y, so those rows still show zeros with luminance and xy formatting. Second, Lv mode still leaves the Y and Z formats at their defaults, matching the comment that those columns have been removed. I also need to check that ColorSpaceId.Lv stays distinct from X. The old lowercase lv versus uppercase X distinction has to survive the move, or luminance would be formatted as tristimulus X.

Other code needs a look too. Every consumer of these format ints has to interpret them as ColorSpaceId, and the coefficient code has to assign ColorModeId instead of ColorMode after calling SetColorSpaceValue. DisplayChromaticity may have other users left; if it has none, it can probably go. A test should drive each ColorMode through this switch and assert the three format ids. The checks that matter most are SuDash and SvDash for Lvudvd, Tcp and Duv for LvTcpDuv, Ramdad and Pe for LvDwPe, and Lv, x and y for a mode outside the switch.